The device back-button handler is reached as a global static, unlike other services such as the UI manager, which the shop frontend and other states get through the shared services object. The back handler should be reached the same way, so that its lifetime and replacement are controlled in one place.

Right now `State_ShopFrontend` calls `ApplicationBackHandler.RegisterBackDelegate(m_Panel.gameObject, OnBackPressed)` on entry. On exit, inside the `if (m_Panel)` guard, it calls `DeregisterBackDelegate` before `Services.UIManager.Pop(m_Panel)`. Every other state also registers and deregisters through the static type, though `State_LoginResetPassword` pops its panel before deregistering. I could keep a static facade that forwards to an instance, but that leaves two ways to reach the handler and hides the dependency. So I'm routing every call through `Services.ApplicationBackHandler`, which matches how `UIManager` is already reached here. The arguments, the order (deregister before pop), and the null guard all stay as they are.

The same edit is needed in every state that registers or deregisters. Where a file has `using static GARRAREX.Services` and still names the `OnBackPressedDelegate` type, as `State_TravelOpen` does, the bare name probably becomes ambiguous and needs a type alias. A test should check three things. Entering the shop registers with the services-owned handler. A back press reaches `OnBackPressed`. After exit, a back press no longer calls into the state.